In the remote-control screen conversion, the loop that builds the six-button pages stores each page's starting offset in a variable called `num`. That name says nothing about what the value means, so the button numbering is hard to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over pages, from 0 up to and including pageCount, the code computes i * ButtonsPerScreen into a local named `num`. It then passes num + 1 through num + 6 to ConvertButton6 to fill button1 through button6 of an IRScreen6ButtonPage. The value is the number of buttons on all the earlier pages, so adding 1 to 6 gives the entry's button indexes for this page. Calling it `num` hides that.

I'll rename it to buttonsBeforePage and leave the arithmetic, the loop bounds and the ConvertButton6 calls alone. I considered inlining i * ButtonsPerScreen into each call, but that repeats the multiplication six times and still doesn't name the idea. The variable is local to this loop body, so nothing else needs changing. The loop runs to i <= pageCount, and whether that inclusive bound is intended is a separate question that this rename doesn't touch. Since behaviour is unchanged, existing tests of the six-button conversion should keep passing. The assertion worth having is that the first page gets indexes 1 through 6 and the next page starts at ButtonsPerScreen + 1.